In the cooperative scene, the end panel shown after a match has no working way back to the menu. Each player's won panel should offer a menu button that returns that player to the menu, so that both partners can leave a finished match and play again.

Today the cooperative scene builds its end panel as a plain EndGamePanelControl. For each of winPanel and losePanel it adds a bare PanelControl, fills it and sets it on the end panel. Nothing there gives a result panel a button leading back to the menu. My fix is to use the multiplayer end panel, EndMultiplayerGamePanelControl, and let LevelScene.ResultPanels build the won and lost panels, with DefeateMulitplayerGamePanelControl as the lost panel. Reusing the level's builder seems better than growing another hand-made loop here. The lost panel then carries a cancelBtn and the won panel a menuBtn, and the class summary should say so.

The existing win test should go on to check both sides. The host clicks menuBtn and must reach MenuScene. The partner is a separate process, so there I count the "StartLoading( Menu ) Level loaded" lines before its click and wait for the count to grow. Counting guards against matching an earlier load of the menu.